When a file path uses forward slashes instead of backslashes, file-name handling goes wrong. Short names, participant-list names and folder parts come out as the whole path or fail outright. Paths written either way should produce the same short name.

In TPSingleFile, ShortFileName takes everything after the last "\" in _FileSavePath and then strips the extension. When the participant-list save path is set, the save routine does the same thing to sSavePath. A path built with "/" has no backslash, so LastIndexOf returns -1. The +1 then starts the substring at zero, and the "name" becomes the full path minus its extension. That is wrong for display and for the participant-list name written out. Windows accepts both separators, so these paths can reach this code.

The fix is to look for the last occurrence of either character with LastIndexOfAny. I prefer that to normalising paths first, because it is a drop-in change that keeps the existing +1 and Substring logic intact. The same pattern recurs elsewhere: TPBundledFile, the file handler, frmStandards and frmExtractImages. Those need the matching change so that name handling agrees everywhere.

A path with no separator at all still yields the whole string. A name with no dot still makes Remove throw. Tests should cover "C:/x/Class A.tpl" and mixed separators giving "Class A".